The global constants that the text-alignment setup reads do not follow one naming scheme. Some use an abbreviated "Align…" prefix (AlignHCenter, AlignVCenter, AlignLeft), others end in "Key" even though they are not lookup keys, and some are named after their literal content (PercentS, IndexBracketText). Anyone reading the style-lookup code has to guess what each constant is for. I want these shared constants to have clear, consistent, purpose-based names, used the same way by every visual element that refers to them. Rendering behaviour must not change.

In this file the text-format setup runs the same sequence in two places. It reads the font, makes styleName refer to the same object as StyleName, and then calls StyleName.__MOVE with __GlobalContext.AlignHCenter. That means the provider lookup under HorizontalAlignmentKey receives the centring value as its style-name argument. HCENTER and RIGHT are compared against the result, and any other value falls through to the left-alignment branch. The same pattern repeats with AlignVCenter under VerticalAlignmentKey, where TOP and BOTTOM are checked and anything else means vertical centring. The logic is correct. The difficulty is the constant names: "AlignHCenter" reads like an alignment enum value, when it is really a string passed into the lookup. Elsewhere, constants called "…Key" are also used as values moved into a key or fallback buffer.

I plan to rename the constants in the global context to descriptive names and update every reference at the same moment. I considered keeping the old names as aliases next to the new ones. I decided against it, because two spellings for one string would let the names drift apart again and leave the naming just as unclear. A straight rename is mechanical, and the compiler reports any reference I miss, which matters because these members are used across many element classes. Those include the list and combo controls, the meter, the lamp, the tooltip alignment path, the format buffer that falls back to a string format, and the index-label prefix. The declarations in the global context itself, and any remaining callers, still need a careful check.

The aliasing has to stay exactly as it is. styleName is not a copy of StyleName, so each __MOVE into StyleName changes what the next GetString call receives. I am only swapping the source constant's name, not the order of the move and the lookup. Each renamed member must keep its current string value. Otherwise the provider would be queried under a different name and the alignment results would silently change.

A test should pin down the strings handed to the style provider for the horizontal and vertical lookups. It should also check the resulting TextFormat.Style for HCENTER, RIGHT, an empty value, TOP, BOTTOM and an unrecognised value, in both setup paths of this file. The results should be identical before and after the rename.